Comparing two GoStates values, through Equals or the == and != operators, does not work correctly today. Those paths hand off to a field-by-field comparison that does not exist. Sensor state snapshots should compare reliably as equal exactly when all of their fields match.

Right now Equals(object) checks the type and then calls Equals((GoStates)obj). Operator == calls a.Equals(b). Neither resolves to a typed overload in this struct. Unless some other declaration provides one, which I still need to check, both calls probably fall back to Equals(object) with a boxed copy. That loops back on itself instead of comparing anything. Several sibling structs have the same gap and get the same kind of fix, so I'm keeping this one consistent with them: a public typed Equals(GoStates) marked with the U1 return marshalling, like the operators.

The overload compares every field. SensorState, LoginType, AlignmentReference and AlignmentState go through their own Equals, since they are probably enum or wrapper types. The remaining flags, counters, Voltage, CableLength, the oddly lowercase security field and BrandingType use ==. I should check that GetHashCode agrees with this definition of equality. A test should confirm three things: two identical snapshots compare equal through Equals(object), the typed overload and ==; changing any single field makes them unequal and makes != true; and comparing against null or another type returns false without recursing.